The LandXML 1.0 import no longer builds against the current units and domain libraries. It calls the linear-unit conversion helpers through a class name that has since been renamed. It also relies on several domain members that the current domain build does not provide, including id-string and alignment-state conversions, checked range adds, and the TPS traverse helpers. I want the importer to compile again in the standard build. The vertical-alignment and TPS-survey logic should stay intact and unchanged for the build that does have those members, so nothing has to be rewritten or thrown away.

Right now the vertical-alignment builder converts the curve lengths and station with Alrinor.Sprout.Math.Units.Extensions.ToDistance(value, LinearUnit). That applies to circular, parabolic and unsymmetrical parabolic curves. The units helper class is now UnitExtensions, so these calls no longer resolve. The same method also calls LandXmlFileExtensions.ToIdString and inUse.ToAlignmentState. The TPS survey code uses Items.OfType filtering with predicates such as IsTPSSurvey and IsTPSObservationGroup, plus DomainObjectExtensions.AddRangeChecked. CreateTPSTraverseApplication depends on ProcessTPSTraverseCodes, GetTPSTraverseControlPoints and ProcessTPSTraverseStations. Those members probably do not all exist in the domain build, which is why the file fails to compile.

The unit rename is mechanical. I keep the fully qualified call style and change the class name to UnitExtensions. I also add a using static for UnitExtensions at the top, matching the neighbouring import files that get the same treatment. A sibling file switches to extension-method syntax like length.ToDistance(LinearUnit). Doing that here would mean restyling every call, and keeping the qualified form is the smaller, clearer edit. The using static is probably redundant in this file for now, but it keeps the files consistent.

For the members the domain build lacks, I wrap the dependent code in a conditional-compilation block. Implementing stubs would invent behaviour. Deleting the code would lose working logic. The conditional block keeps the code exactly as it is for the build that defines the symbol. I guard the whole CreateVerticalAlignment method, because its locals such as id and state are assigned only inside guarded statements. Guarding pieces alone would leave reads of unassigned variables. The inner guards around each curve branch, the id line and the state assignment are redundant while the outer guard is in place. They only matter if someone later lifts the outer guard.

The TPS path changes more than it looks. With the symbol off, CreateTPSSurvey compiles to an empty body, so no TPS surveys, setups or traverses are imported. CreateTPSTraverseApplication stays compiled, but its codes, control points and stations processing is guarded out. It would then always return the application and never the null that marks a discarded traverse. It is probably unreferenced in that build, since its only caller is guarded, so the compiler may warn about an unused private member. This is a known functional gap of the standard build, not a goal, and it needs tracking until the domain members exist.

Other files need the same treatment, and some already do. The version-2 style importer needs the same guards and ToDistance usage. The hidden-point cogo code needs renamed enum members (CogoDistanceKind.Horizontal, CogoIntersectionMethod.BearingAndBearing), ToDistance instead of ToLinearUnit, and guards around BearingTo and CogoPointResult.Point. The point import needs position.CRS instead of CoordinateReferenceSystem. I still need to look for any remaining references to the old Extensions class elsewhere in the import project.

Tests should build the project both with and without the symbol defined. With the symbol, they should pin down the existing behaviour. A profile with no elements yields no alignment. Circular, parabolic and unsymmetrical curve lengths are converted through UnitExtensions.ToDistance with LinearUnit. A curve whose PVI fails to parse adds no segment. A traverse whose stations fail to process comes back as null. Without the symbol, a test should at least confirm that importing a file with surveys and profiles does not throw.